When importing a model, the unit scale is derived generically from the file's unit system, but metres and millimetres then get hard-coded overrides. This makes it look as if the general scale is wrong for those units. Only the single general rule should set the scale.

Right now unitFact is set from RhinoMath.UnitScale(UnitSystem.Meters, ModelUnitSystem), with Unset falling back to 1.0 because UnitScale gives NaN there. Two later checks then overwrite it: 1.0 for Meters and 1000 for Millimeters. As far as I understand UnitScale, metres to metres is 1 and metres to millimetres is 1000, so these overrides should assign the value it already holds. They add nothing, and they hint that the generic path can't be trusted. They also invite someone to add another special case for centimetres or inches instead of relying on the general rule.

I'm keeping the Unset guard and its comment, because that branch really does differ from what UnitScale returns. I'm deleting the two overrides and leaving the rest of the import loop alone. Before deleting, I'll confirm the direction of the UnitScale arguments really gives 1000 for millimetres, since the overrides only work as a safety net if it doesn't. A test should import files in metres, millimetres and unset units and check that the same scale as before is applied. A case like centimetres would also show the general path working without any special handling.